The register screen's grid click handling no longer matches the surrounding code, and the project probably won't build because of it. The allocation-period setting button should still work only when the screen is opened to register, and be ignored in every other call mode.

Right now the cell-click handler imports `ExpireAllocationEditor` as if it were a namespace. It reads the column name through a `ColumnName` extension on the grid. It only honours the setting button when `CurrentCallMode` is `CallMode.Normal`. Neighbouring views now treat `ExpireAllocationEditor` as a type and bring its nested members in with `using static`. They also call grid helpers as static methods, for example `DataGridViewHelper.HasCell(grid, ...)`, rather than as extensions. The mode the form is opened with for new entries is probably named `Register` rather than `Normal`. So I'm aligning this file with those choices. I'll switch to `using static`, call `Dgv.ColumnName(dataGridView, e)`, and compare against `CallMode.Register`. I'll also drop the `PrescribeCommon.DataModels` import, which I expect is now unused, though I'll confirm that with the compiler.

The behaviour itself should stay the same. The early return before the column check still skips clicks that shouldn't be handled. Any mode other than register still ignores the button, and I'll fix the comment to say "register" to match. A test should check three things: in register mode a click on `SettingButtonColumn` reaches the editor path, in edit mode the same click does nothing, and clicks on other columns are unaffected.